In the asset tree's right-click menu, a server root marked as legacy is treated like one that cannot be read at all. It offers only Aggiorna and Proprietà, and the database activities (upgrade, activation) are disabled. A legacy database can still be read, though, and it is exactly the kind of database a user wants to upgrade or activate from this console. The menu should keep only the truly unreadable roots, inaccessible or not supported, limited to Aggiorna and Proprietà. Legacy roots should get the full menu, including the database activities.

Today Albero_MouseDown selects the node under the mouse and reads its kind with DirectCast(Nodo.Tag, TipoNodo).f, a member access whose meaning is unclear. From that kind it computes RadiceChiusa. When RadiceChiusa is true, every menu item is disabled except Aggiorna and Proprietà. The condition counts ServerInaccessibile, ServerNonSupportato and ServerLegacy, and CTMenuStripAssetAttività is enabled only for ServerAggiornabile and ServerAggiornato. So a legacy root gets the same closed menu as an unreachable server. That is wrong: a legacy database is readable and it is precisely the one needing an upgrade. The closed case should mean only that the database could not be read. Probably AAA_CaricaStruttura loads nothing under those roots, and Proprietà then shows the connection error.

I'll drop ServerLegacy from RadiceChiusa and add it to the kinds that enable CTMenuStripAssetAttività. Then activities go to every readable root (legacy, upgradable, up to date), and the closed set stays just inaccessible and not supported. I'll also read the kind as Nodo.Tag.TipoNodo instead of the cast-and-.f form. Whether the tag object exposes that member, and whether late binding is acceptable here, still needs a look. I'll rewrite the summary comment to say "database could not be read" rather than listing legacy.

Other files may need follow-up. Whatever the activity handlers do for a legacy root has to actually work, for example an upgrade path from legacy, so I should check those handlers. Nodes that are not server roots keep the rest of the menu with activities disabled, since they match none of the three kinds. A test should right-click each root kind and assert three things: inaccessible and not supported enable only Aggiorna and Proprietà; legacy, upgradable and up to date enable everything including Attività; and a non-root node enables everything except Attività.